The column pickers in the side panes list every column, including ones the user has hidden from the grid. Users can pick a column they cannot see, which is confusing. The pickers should offer only the columns currently shown, and keep the previous choice when it is still offered.

FillColumns in ModPane walks cols from 1 to Count and adds a ColumnItem for every entry, whether visible or not. It restores the prior choice by setting SelectedIndex to i - 1, which only works because every column gets an item. The fix is to skip entries whose Visible flag is false. Filtering breaks the i - 1 mapping, though, so the restore has to use the position of the item just added, Items.Count - 1. I prefer doing the filter here over having callers pass a pre-filtered collection, because this is the one place every pane fills its combo.

If the saved column has since been hidden, nothing matches. The existing fallback then picks index 0, or leaves the combo empty when no column is visible. Callers that read SelectedItem probably need a look to be sure an empty combo is handled. A test should hide a column and confirm it is not listed. It should also confirm that a selected column sitting after a hidden one stays selected, and that hiding the selected column falls back to the first item.